The resume and cancel tests wait only for ConvertDone, with no ConvertError handler. If the converter reports an error, they stall until the wait times out instead of failing with the message. All tests should wait for completion the same way and surface errors.

Audio.Convert already does the right thing for Convert. It hooks both ConvertDone and ConvertError to one ManualResetEventSlim, captures e.String (or "" when that is null), waits up to two minutes, calls WaitReady and returns the error. The resume and cancel tests copy only half of that. They subscribe to ConvertDone alone, so an error would leave them waiting on finished.Wait until it times out. The cancel test also uses a one-minute limit where the resume test uses two.

I'll split the body of Convert into Finish(converter, Action). Convert then becomes Finish with converter.Convert, and the tests pass converter.Resume or converter.Cancel. Each test then asserts Assert.Null on the result, so an error message ends up in the failure. Cancel gets the same two-minute limit. A cancel must still raise ConvertDone rather than ConvertError, and the Null assertion pins that down.